Several shared constants in the PV class have names that don't match their values. A comment even warns readers to trust the constructor arguments over the name. Examples are a Vector2 named as if it held something other than (0.2, 1), a WaitForSeconds of two seconds called simply "value", and two Vector3s whose names give the wrong numbers. Each name should describe its value so callers aren't misled.

PV holds static cached vectors and WaitForSeconds instances whose names are meant to encode their values, as in V_0_0_P5 or p02. Four entries break that pattern. V_7P12_P6_M6P42 holds (-7.12, 0.576, -6.42), so its name drops the leading minus and misstates the middle component. V_7P12_1P5_M6P42 holds (-7.5, 1.1, -6.09) and is wrong on every axis. v2_pN1_1 holds (0.2, 1). The two-second wait is just called "value". I'll rename each one to follow the existing convention: M for minus, P for the decimal point, and S2 for the two-second wait. With honest names the "go by the constructor arguments" comment has no purpose, so I'll delete it. I'm leaving the values themselves untouched, because existing behaviour depends on them.

The other option would be to keep the names and fix the values to match them. That would silently move objects or change timings, so renaming is the right choice. Renaming public statics breaks every reference to them, and the project probably uses them elsewhere, so I need to find and update every use of the old names or it won't compile. A quick check afterwards that the constants still hold the same numbers is enough to confirm nothing shifted.